The battery query helpers choose the query prefix and device label from a PowerState value. What they should be picking between is which query profile a device uses, not its live charging state. They should take the device's query profile instead, with the standard profile using the discharging prefix and label and the alternate profile using the charging ones. That way callers describe the device correctly and the meaning stays clear.

Right now BuildQueryBuffer, GetQueryPrefix and GetDeviceLabel take a PowerState. Any value other than PowerState.Charging, unknown values included, yields DischargingQueryPrefix and the discharging label. Only Charging yields the charging prefix and label. But the caller is really choosing a query variant. It is not reporting whether the device is charging, so the type misleads. The enum's members are being renamed to Standard and Alternate, and I'm documenting it as exactly this choice, so I'll switch these three signatures to DeviceProfile2. Alternate replaces Charging in both comparisons.

I'm keeping the "anything not Alternate falls back to discharging" shape rather than switching on every member. That preserves behaviour for out-of-range values, and I'll update the doc comment to match. Every caller that passed a PowerState now needs to pass a profile, and those call sites still need a look. A test should check three things: Standard and an undefined cast value both give the discharging prefix and label, Alternate gives the charging ones, and the built buffer stays at least 65 bytes.